The reboot handler stores its device address in a local named `Ip`, capitalized like a property. Nearby handlers are inconsistent as well. The local names should follow the usual camelCase convention so the Config forms read the same way, with no change in what the tool does.

In `ControlRebootButton_Click`, the text from `ControlRebootClientIpTextBox` goes into a local called `Ip`. The handler checks it with `string.IsNullOrEmpty`, builds the two status messages from it, and passes it to `SshCmdUtil.SendBroadcastSshCmd` with "reboot". Because it is PascalCase, the local looks like a field or property. I am renaming it to `ip` everywhere in that method. This is a pure rename, so the empty-check message, the message text, and the order of the calls all stay exactly as they are. The comments about the early return and the unconditional "完成" message still hold.

I am doing the same cleanup in the sibling handlers. In the SIP account handler I am dropping the unnecessary `@` verbatim prefix on `clientIp`. In the set-IP handler I am renaming `newclientIp` to `newClientIp`. No behaviour changes, so a build is the main check. Beyond that, the existing flows only need a quick manual run to confirm the messages are unchanged.